The dealer's play logic uses a bare 1 to mean an ace, both when choosing which pairs to split and in the soft-hand hit rule. Readers have to know that 1 means an ace. The card value should be referred to by name, so the dealer's strategy reads as blackjack rules and stays in line with how the card is represented.

In this dealer state, the first hand that is neither staying nor bust is checked for CanSplit. A switch on hand.Cards[0].Value splits on 1, 9, 8 or 7. Otherwise it takes the best option and hits at 16 or less, or at 18 or less when hand.HasValue(1). The 1 is a magic number meaning ace, and the comments repeat the 1. Elsewhere in the same effort, action and special menu indices are being replaced with named constants on ActionWriter and SpecialWriter. So this is the matching cleanup for card values: I'll use Card.Ace.

Card.Ace probably needs to be a compile-time constant on Card for it to work as a switch case label. I need to confirm that it exists and equals 1, so the behaviour is unchanged. I'll update both comments to say "aces." Other spots that test for value 1 are worth a search. A test should check that a pair of aces is still split, and that a soft 17 or 18 still hits while a hard 17 stays.